The stencil branch that updates a color-fill node's flag word uses the locals num, num2 and b. Those names say nothing about what each value holds, so the bit-30 stencil and bit-31 stipple logic is hard to follow even with the comments beside it. The locals should carry meaningful names. Behaviour stays exactly the same, and a sibling file with the same logic should read the same way.

Right now the code clears bit 25 in the word at pNode and reads the word back into num. If stencilType is nonzero, it ORs in 0x40000000 to make num2 and stores that. It then sets b to 1 for ECST_Stipple and 0 for any other type, and writes b shifted into bit 31 over num2 masked with 0x7FFFFFFF. If stencilType is zero, it writes num masked with 0x3FFFFFFF, which clears bits 30 and 31. The logic is correct. The trouble is that the names give no hint of the meaning, so the reader has to rebuild it from the masks and comments.

I'll rename num to flags, num2 to stencilFlags and b to stipple. I'm keeping the two-step write of stencilFlags and then the stipple-adjusted value, and I'm keeping the explicit byte, so the renamed code lines up step for step with the comments. I could fold it into a single expression, but that would drift from the sibling file, which needs the same renames in its own int-cast style, including its comment that currently mentions num. Nothing outside these locals changes. A test should check that 0x00000001 becomes 0xC0000001 with ECST_Stipple and 0x40000001 with another nonzero type, and that a zero type clears bits 30 and 31. It should also confirm that bit 25 always ends up clear.